Several conversion operators in the AutoCamLink wrappers build an array wrapper into a temporary local and then return it. That indirection adds noise without meaning. The conversions should read more directly, with behaviour unchanged, so the interop wrappers stay easier to scan and review.

The conversion that produces an ArrayFloat3 from a NativeFloatArray builds a new ArrayFloat3 from other._mpParent and other._array, stores it in a local named result, and returns that local. The ArrayDouble3 conversion from NativeDoubleArray does the same. The local has no other use, so I want to return the new object directly. The same cleanup is going on across the related wrappers, where getters such as horizontalFOV, Width and Opacity store a native call's value in a local only to return it. Keeping one style across these files is worth more than leaving the temporaries in place.

Semantics stay the same. The result still shares the parent and native buffer and never owns or frees the memory, so the comment above each conversion stays accurate and stays in place. The constructor arguments stay the same too. There is no new edge case. Any existing test that checks the returned wrapper references the same parent and buffer as the source, and that nothing gets freed, should keep passing unchanged.